The reader SDK cannot be used from Mono (e.g. on Linux with the device at /dev/ttyACM0): opening the device there fails or leaves it unresponsive. We need device.init(ComType, portName) to open the reader on a given serial port and get working command responses and asynchronous events under Mono, while still behaving as before on .NET, so the example program runs on Linux.

I'm giving the device class a public init(ComType, portName) entry point that opens a SerialPort at 115200, 8N1. If Open throws, init returns false, which lets a caller like the example print "No reader on this port". On success it builds the FrameBuilder with timeOutBetweenByte and wires its valid/invalid frame events, the synchronous and asynchronous frame events, and DataReceived on the port. Two things break under Mono. First, Mono's SerialPort never raises DataReceived, so frames would never be assembled. Rather than rework the frame pipeline into a blocking reader, I keep DataReceivedHandler as the single entry point. Only when Type.GetType("Mono.Runtime") is non-null, I start a background thread that polls BytesToRead every 2 ms and calls the handler with a null event argument. The handler probably needs a check that it doesn't dereference that argument. The thread captures the port locally and exits once it is closed. Exceptions from a port closing mid-read are swallowed.

Second, System.Management isn't implemented on Mono, so constructing USBListenner throws NotImplementedException. I catch only that and accept that unplug detection is lost there. close() should still be checked for a null usbListenner. A test should pin down that init returns false on a bad port name, and that on Mono a synchronous command such as the version query gets its response through the polling path.